Many small methods across the design and rose code assign a value to a throwaway local and then return that local on the next line. This adds noise and makes simple factories and accessors harder to read. They should return the expression directly, with behaviour unchanged.

In this file, the VectorSponsor factories newInstanceUV and newInstanceXYZ each build a VectorSponsor from the converter and a Class taken from VectorUV or VectorXYZ. They store it in a local named vectorSponsor and return it. The branch that scales dirRatios by magnitude does the same thing: it builds a VectorXYZ into a local typed as object and then returns it. None of these locals is read again, so returning the new expression directly is equivalent. The one difference is the static type of the temporary. Because the object-typed local feeds straight into the return, dropping it changes nothing the caller can see.

The sibling sponsors (PointSponsor, AxisSponsor) and several server-side accessors follow the same pattern, so I am cleaning them up together for consistency. I am not considering a broader refactor such as sharing a factory helper, since that would go past a pure readability cleanup. Existing tests of the sponsor factories and vector conversion should keep passing. A useful check would confirm that both factory variants still yield sponsors bound to the right class, and that the magnitude-times-direction-ratio result is unchanged.